The dashboard's asynchronous item loader does not play well with the rest of the control's dispatcher work. It applies each item's data through a blocking, highest-priority call into the UI thread, which can jump ahead of clicks, drill actions and other work the control has already queued. Its background loop also reads master states that the UI thread writes. Loaded data and each item's state should reach the UI in the same order as the control's other queued actions. Each dependent item should see its masters' states from this batch, and a cancelled batch should stop cleanly.

Today `Load` grabs the current dispatcher, works out the load order, and starts one long-running task that walks the whole order. For each item it builds the master states from a local `loadedStates` dictionary, or from the start states, and fetches the data on the worker. It then calls `dispatcher.Invoke` to set the data on the item and record the state returned by `OnLoadData`. That dictionary is written inside the dispatcher callback but read by the worker on the next pass, so two threads touch it. The worker also sits blocked in `Invoke` while the UI thread does the item's work.

The bigger problem is ordering. `Dispatcher.Invoke` with just a delegate runs at Send priority, so the loader's results overtake anything queued with `BeginInvoke` at Normal priority. The control's `Add` helper is meant to run an action "once the current work is done". A click or drill queued that way can end up running after a later item's data has been applied, or in between two items in a surprising order. In the example viewer, a step clicks the chart and then waits for loading, and the card should reflect exactly the chart's new state. I want every piece of loader work to land on the dispatcher at Normal priority, queued after whatever is already there.

So I'll turn the loop into a chain that runs on the dispatcher. `Load` stores its inputs in fields and starts at index 0. Each step computes the master states on the dispatcher thread, fetches the data on a pool task, and posts the result back with `BeginInvoke` at `DispatcherPriority.Normal`. The callback applies the data, records the state, and only then starts the next index. `loadedStates` is then only touched on the dispatcher, and nothing blocks a worker on the UI thread. I'm not keeping the single long loop and just swapping `Invoke` for `BeginInvoke`. Without the wait, the worker would race ahead and read master states before the dispatcher had recorded them. Chaining the next step from the callback keeps the dependency order without any locking. The control's `Add` should also name `DispatcherPriority.Normal` explicitly, so both paths use the same priority.

There are a few edge cases. An empty order returns at once. Cancellation is checked before starting each step and again in the callback, so a fetch already in flight still runs but its result is dropped, and no further item starts. Since the token is no longer passed to `StartNew`, those two checks are the whole cancellation story. A fetch error still marks the error view model and still calls `OnLoadData`, as before. `Load` must be called on the UI thread, because it captures `Dispatcher.CurrentDispatcher` and the first step reads shared state right there. That was already true before.

`Load` will return `void` instead of a `Task`, so any caller that awaited, continued on, or stored the returned task needs a look. Such a caller probably has to rely on the items' loaded flags or events instead. The loader now keeps per-batch fields, so reusing one instance for a second batch would leave old entries in `loadedStates`. I need to check whether callers create a fresh loader per batch; they probably do.

A test should drive the two-item example through clicks, drill down, drill up and clearing the filter. After each step, the card should show only the rows the chart's current state allows. It should also pin down that an action queued through `Add` before an item's result runs before that result is applied. Finally, after cancelling mid-batch, no later item should receive data.